The delete-savegame cheat does nothing today: invoking it leaves the saved profile in place. Testers use it to start over without hunting for save files by hand. Invoking it should wipe the slot, so that reading the saved profile back shows the slot as unused.

The cheat action for deleting the savegame has an empty Invoke, so choosing it in the cheat menu does nothing. CSaveDataManager already exposes SaveMenuResetSaveGame for the save menu, and the cheat holds an m_saveSlot. So the simplest fix is to have Invoke call that reset on m_saveSlot. That goes through the same path as the regular menu, which is probably better than deleting files or clearing fields by hand. I still need to check that the reset writes the cleared slot back to the profile and does not only clear it in memory.

To test this, I'll extend the existing cheat test in CheatTests, which already boots the arena and checks that the minis are filled and the level is set. After that, it invokes DELETE_SAVEGAME. Then it calls SetCurrentSlotId(0) to read the saved profile back and asserts that GetSlot(0).IsSlotUsed is false. This pins down that the deletion is persisted, not just applied to cached state. The test name changes to cover the new step.